The flat-style enum gives the same few looks dozens of extra names. Sunken and Standard are one look, and Raised, XP, XPThemes and Gradient all mean System. Code, designers and property grids show these duplicates, and it is hard to see which styles are really the same. I want each look to have exactly one name, with no change to how any control renders or lays out.

In this input control, the content-rectangle switch treats Flat, Raised, Popup and Office2007 alike: each shrinks the rectangle by 1 when there are borders. Sunken shrinks it by 2. The button-offset code also picks 2 for Sunken and 1 otherwise, and its style-border switch branches on Sunken. Raised is only another name for System, and Sunken another name for Standard. The code works, but it reads as if Raised and Sunken were separate styles. Once the aliases leave the enum, these lines stop compiling. So I rewrite them with the canonical members: System where Raised stood and Standard where Sunken stood. The numeric values do not change, so the insets do not change either. I could keep the aliases and mark them obsolete, but then the confusion stays and the warnings spread across every control.

Every other input control that switches on an alias needs the same rewrite. Designer-serialized forms and user code that still write the old names probably need a look too. A test should check that, with borders, System gets a 1-pixel inset and Standard a 2-pixel inset, and that the button offsets match what they were before.